When cloud levels are synced, the local price levels don't remember which server level each one came from. So the sync can't tell a level the server has deleted from one the user drew locally. Each level needs to keep its server identity, so that the sync removes only server-deleted levels and leaves local ones alone.

Right now PriceLevel has Source, TimePoint, TimeFrame and HasCloudDrawingType, but nothing ties a level to its cloud record. Source says whether the level is user-drawn or from the HorrayScreener. It doesn't say whether the level has ever been on the server. If the sync deletes every level missing from the server list, it wipes out local-only levels too. I'm adding a nullable Guid SourceId. The Braroro mapper fills it from braroroLevel.Id. It stays null for levels the server never held, so the sync can skip them.

Updating from a source is the tricky part. That method merges HasCloudDrawingType with |=, so the cloud flag is never cleared. SourceId needs the same sticky behaviour, so I use ??=. An update from a local copy with a null SourceId then keeps the ID it already has. The downside is that an existing ID is never replaced by a different one. The sync code that uses the ID probably still needs checking.

Tests should pin down two things. A mapped level carries the server Id. An update from a source with a null SourceId keeps the existing ID, and an update into a level whose ID is null picks up the source's ID.